Code in the project that works through the ExtData interfaces does not build. It expects the doer interface to offer named action codes and the main-form interface to offer streaming, frame, EEPROM, firmware-load, packet and redraw operations. Both interfaces need to expose these so callers compile and bind.

Right now doer only declares dothis(x, optional y) and nothing else. The interface declared after it, which carries setv, request and a one-argument dothis, offers no way to push a stream or frame buffer, start a property, handle an EEPROM string, load firmware, report a new packet or ask for a picture redraw. Callers that hold only the interface type therefore cannot reach those operations. I add them as members there: dostream and getframe take a start position, a byte array and an et integer; startprop takes an Object; loadfw returns an Integer. Putting them on the interface instead of casting to a concrete class keeps callers decoupled. For the action codes I nest an enum, actions, inside doer, with use_default, use_last, get_last and get_overview. They keep the default values 0 to 3, which probably matches how callers pass them to dothis as its integer argument.

Every class that implements the interface after doer now has to provide these members, so each implementer still needs a look. A check should confirm that the project compiles, that callers resolve doer.actions and the new members, and that the enum values are unchanged from 0 to 3.